When the background preview work fails with an exception, the completion handler crashes instead of finishing. It throws because it reads the worker's result. A failed preview should leave the 3D panel un-refreshed and let the rest of the completion handling, such as the timing estimate, still run.

In backgroundWorker_RunWorkerCompleted I cast e.Result to bool and refresh the OpenGL preview when it is true. When DoWork throws, RunWorkerCompletedEventArgs carries the exception in e.Error. Reading e.Result then rethrows it wrapped in a TargetInvocationException. So any failure during the preview transform turns into an unhandled exception on the UI thread, and the rest of the handler never runs. That includes reading ExecuteTime and computing the estimated time.

The smallest fix is to check e.Error first and only look at e.Result when it is null. Short-circuit evaluation makes sure the result is never read on the error path. I am not adding error reporting here. Whether the failure should be shown to the user still needs a look. Cancellation probably needs a similar check, since e.Result also throws when e.Cancelled is true. A test should run a DoWork that throws and confirm that the handler completes without refreshing the 3D panel.